The selection tooltips in the Selection namespace use cramped abbreviations (totalMatQties, bes, hps, aii, mpi, ppi, lm, der, qties). They also use a variable named warningMessageKey that actually holds an already-translated string. This makes the base tooltip and its repair and recycle subclasses hard to read and easy to misuse. Please rename these to descriptive names that say what each value really holds. Behaviour must not change.

In the base tooltip's CanDoAction path, the result of CanDoActionSpecific(flicker) goes into warningMessageKey. If the villager's actionTime is below requiredTime and no subclass warning exists, the code assigns LocalizationManager.Instance.GetTranslation("NotEnoughTimeMessage"). The variable is then written straight into messageText.text, so it always holds display text, never a lookup key. Calling it a key invites someone to pass it through GetTranslation again. I'll rename it to warningMessage. The null checks keep their meaning: null means no warning, so the message is hidden and the method returns true. The subclasses' notEnoughMaterialKey locals get the matching rename to notEnoughMaterialMessage.

The comment explaining why SetBuildingSpecific must run after GetRequiredTime names RepairTooltip's totalMatQties. Because that field becomes totalMaterialQuantities, the comment has to change with it or it will point at nothing. Renaming is better than adding comments to explain the abbreviations, because the names themselves then carry the meaning. This is a pure rename, so there is nothing new to test. I'll rely on compilation. I'll also check that the not-enough-time message and the shake and flicker behaviour still appear exactly as before in both tooltips.